The UI component sources have accumulated using directives (Android.Transitions, MIRITIA.Utilities, MIRITIA.Core.Common) that the menu item code no longer needs, and unqualified StyleManager lookups depend on them. Each file should name its dependencies explicitly and still compile, with the same text styling.

The menu item view imports Android.Transitions, MIRITIA.Utilities and MIRITIA.Core.Common. As far as the visible code goes, the only thing it takes from them is StyleManager, which sets NormalFontSmall on m_MenuSubText1 and m_MenuSubText2 after SetMenuItemType. Broad imports like these make short names such as StyleManager or Utils easy to resolve to the wrong type, and they keep namespaces referenced that this file may not need. I'll drop all three and write Core.Common.StyleManager.NormalFontSmall. Inside MIRITIA.Components.UI, Core resolves through the enclosing MIRITIA namespace, so I don't need the full path.

Before removing MIRITIA.Utilities and Android.Transitions, I still need to check the rest of the file for any other type from them. The sibling UI files get the same cleanup, with qualified StyleManager and Utils calls. The build is the main check. Visually, the subtexts should keep the small font and the visibility that the menu item type set.